When insert is excluded from a DB2 web service, its data adapter's insert command text is still set to the dialog's insert statement, whereas select, delete and update are cleared. Excluded insert should also end up with empty command text, so excluded operations behave consistently.

Today, in both places where the adapter's commands are configured, the excluded branch for insert assigns iwd.WsCtl.InsertStmt to da.InsertCommand.CommandText. The existing comment says this differs from select, delete and update, which are cleared. The result is that an operation the user chose to exclude still carries a live SQL statement, unlike its siblings. The fix is to assign an empty string in both excluded branches. The same pattern exists with adapter and dlg.WsCtl in a sibling file, and it needs the same treatment so the two stay consistent. I also update the comment so it no longer describes the mismatch.

I keep the surrounding try/catch as it is. When no InsertCommand exists, the assignment still throws a null reference, and the catch still swallows it. A test should exclude insert after a statement has been set, then check that InsertCommand.CommandText is empty in both code paths. It should also confirm that the included case still derives parameters as before.